Nodes in an open solution can only be read today. A node's content cannot be written back, and a node cannot be renamed, deleted, copied or placed at a chosen position under its parent. That means an editor or project tree built on this library cannot save edits or reorganise a project. The wanted outcome: a node's content can be replaced, and listeners learn when that happens. A node can be renamed, but only to a valid file name that no sibling already has, ignoring case. Every node except the solution and the project can be deleted. Nodes can be copied, and these changes reach both the stored files and the saved project.

Right now a ContentNode gets a Func<ContentNode, Stream> in its constructor. OpenRead calls that delegate, or throws FileNotFoundException when it is null. The storage builds the solution and project nodes with null, so they have no content. There is a StreamChanged event, but nothing outside the class can raise it. The node also has no path back to storage except that single read delegate. So writing, moving and deleting content all have nowhere to go, and the node tree can only grow at the end through Add.

One option the code already suggests is to add more delegates next to openRead: one for write, one for move, one for delete. I don't want to do that. Every constructor call would have to pass them all, and a cloned or newly built node would need them wired up again. The node can already find its Solution, and the solution has its SolutionStorage. So I will drop the delegate and have OpenRead, OpenWrite, Rename and Delete ask Solution.SolutionStorage. The storage already knows how a node maps to a file. The interface gets OpenRead, OpenWrite, Move, Delete and Close. The old "no content" case moves into the storage's OpenRead, which still throws FileNotFoundException for the Solution and Project nodes. One consequence is that a node must be attached to a solution before it can read or write. I still need to check what Solution returns for a detached node, such as a fresh clone.

Order matters in the mutating operations. Rename first calls storage Move while the node still carries its old name, because the storage needs the old location to find the file. Only then does it set Name and save the solution, so the project file records the content where it now is. Delete captures the solution first. After the node is detached it probably can't find its solution any more. Delete then removes the stored content while the node's path can still be worked out, detaches the node, and saves.

CanRename rejects empty names and names containing invalid file-name characters. It also rejects a name that a sibling already has, ignoring case. The node itself is excluded from that comparison, so changing only the case of its own name is allowed. CanDelete refuses the root (no Parent) and the Project node.

Copying needs a few structural helpers. Insert places a node before a given index, or appends it when the index is negative. Index reports a node's position among its parent's nodes, and 0 for the root. Clone makes a deep copy of the subtree with no parent. It copies Timestamp, Metadata and UserData. The UserData values themselves are shared by reference, which is fine for now. StreamChanged gets an internal OnStreamChanged, so the storage's write stream can raise it when it closes.

Several other places have to change with this. The storage's ReadContent drops the null argument from its constructor calls. Any other callers that pass a delegate to the constructor still need a look. The storage implements the new members, and the service can build copy and rename on top of these operations.

Tests should pin down the following:
- Reading the project node throws FileNotFoundException.
- Writing and then closing the stream raises StreamChanged, and a later read returns the new bytes.
- Renaming to a sibling's name in another case is refused, while renaming to one's own name in another case is accepted.
- After a rename or delete, the file on disk and the saved project agree.
- The project cannot be deleted.
- Insert with an index and with -1 puts the node in the right place.
- A clone has independent dictionaries and child list, and no parent.